Saving custom properties from the grid reads each cell by a fixed position. If the grid's columns are reordered, or a column is inserted, the name, command, type, display and value fields get mixed up. A saved property can then end up wrong, or the type and display values can fail to parse. Reading should follow the actual columns, not their order.

For each non-new row, the loop that fills UsedCustomProperties reads cells by literal position. Name comes from 0, command from 1, type from 2, display from 3 and value from 4. That holds only while the grid's Columns collection keeps exactly that order. The grid probably already has named column fields, NameColumn, CommandColumn, TypeColumn, DisplayColumn and ValueColumn, which I still need to confirm in the designer part. Reading Row.Cells[SomeColumn.Index] ties each field to its column object, so the mapping survives reordering or an added column. Looking cells up by column name string would also work, but a rename would break it at run time, while using the field does not. The null fallbacks to default(CustomPropertyTypes) and default(CustomPropertyDisplayString) stay as they are.

A test should insert or reorder columns in the designer, then check that each saved property still carries the right name, command, type, display and value. It should also check that a null type or display cell still falls back to the default.